Several buttons in the combat screens do nothing today when a scripted run presses them. These are the death tip's close button and its quick links (forge, compose, the shop's VIP page, get stronger), the get-stronger screen's check and close buttons, and the world map's list arrows, its close button and the idle-hunting drop row's go button. A player's flow after dying, or while browsing the map, cannot be exercised end to end. They should all respond as they do in the game, and the combat tests should confirm that each one works.

The host's prefab setup wires only some of each screen's buttons. The death tip gets its sure and cancel buttons, the map panel gets its tabs, its travel and line-chooser buttons, and the get-stronger screen gets its marks, but no click handlers. UIToolDeathTip's closeBtn, dzBtn, hcBtn and vipBtn are never hooked, and neither are btn_stronger, btn_check, the map's btn_left, btn_right and btn_close, or WorldTrusteeshipCtr's btn_go. A script that presses them gets nothing, so the screens can't be closed or left.

For named child buttons I'll keep using the existing Button helper. The death tip already holds closeBtn, dzBtn, hcBtn and vipBtn as fields, so I add an EventDelegate to each onClick directly. That avoids looking them up again by name. The drop row is its own prefab, so it needs its own registration, which wires its go button to GotoBtn.

On the test side, the combat script already runs in stages. I'll add checks for passes 14 through 17, and a Shown helper that slices the output from a command to the next labels dump, up to the following prompt. Pass 14 checks that the recharge question's Cancel (quxiao) closes the dialog and that the death tip stays with its "Killed by Boar King" label. Pass 15 checks that the tip's close hides it under the Revival Charm buy tip. Pass 16 checks that get-stronger's close hides it. Pass 17 checks that the map's close hides it, and that no "at mapPanel." exception shows in the log, which catches the arrows, drop row and go failing quietly. The script stages themselves still need adding alongside this.